When a sick leave is saved directly against a contract, it is stored on the event itself (EVENEMENTS.CTT_ID). No EVENEMENT_CONTRAT or EVENEMENT_TRAITE row repeats that link. The DSN work-stoppage declaration then fails to attach the event to its contract, so the stoppage block is missing or incomplete. Events carried by a contract should count for that contract in the DSN, like linked or processed events already do.

Today the set of (event, contract) pairs used by the DSN comes from two sources. One is every row of BRIDATOTableEvenement_contrat, which the planning save creates. The other is every enregEvenement_traite row, which payroll creates. An event saved through the record save with its own oContrat has neither, because its contract lives in EVENEMENTS.CTT_ID. Its stoppage is therefore never matched to the contract when declarations are built. I could make the record save also write an EVENEMENT_CONTRAT row. But that duplicates data the event already carries, and it would not fix events saved before then. Reading the event's own contract is simpler and covers both.

So I add a third source to the same HashSet: the enregEvenements whose oContrat is not null, paired as (idId, oContrat.idId). The null check matters because many events have no contract. The HashSet absorbs duplicates when an event is both carried and linked. I also reword the comment to name the three sources. A test should save a sickness event through SauvegarderEvenement with oContrat set and no other link. It should then create the AT demand, calculate, and check that the file holds the S21.G00.60 motif and dates from that event.